The POS tests currently rely on the machine's print spooler. The cash-payment flow test counts CUPS jobs for a printer called "PDF" before and after paying and expects exactly one more. That only works where lpstat exists, a "PDF" queue is set up, and the job history is kept, so the test is fragile and ties the suite to one kind of host. I want the tests to stop depending on the system spooler and still prove that a receipt goes to the printer the user chose. I also want a failing dialog test not to leave its background watcher running into later tests.

Right now the `Jobs` helper starts `lpstat -W all -o <printer>`, reads all of its output and counts the lines that begin with the printer name followed by a dash. The cash-pay test stores that count for "PDF" once the table is chosen. After the invoice is saved, it asserts the count went up by one. `ReceiptIsATaxInvoiceByDefault` builds a `printPOSInvoice` with `PrinerName = "PDF"`, calls `GoPrint` and checks only `InvoiceName`.

The job-count check leans on too much outside the code under test. `Process.Start` throws if `lpstat` is missing, and the count needs a CUPS queue with exactly that name. "All jobs" also depends on how much finished-job history the spooler keeps, so old jobs can age out between the two reads and the count may not rise by exactly one. Any other job sent to the same queue during the test breaks it as well. What the assertion really tries to say is "the receipt was sent to the configured printer", and I can check that inside the process.

So I'm dropping `Jobs`, the `jobs` snapshot and the "+1" assertion, along with the `System.Diagnostics` import they needed. `System.Linq` stays, because `Skip` is still used. The receipt test then carries the printer check. After `GoPrint`, it reads the form's private `printDocument1` through the existing `Forms.Get` helper and asserts that its `PrinterSettings.PrinterName` equals the name given in `PrinerName` (that property keeps its current spelling). I'm changing the name from "PDF" to "PDF2" on purpose. A real queue or default printer named "PDF" could make the check pass even if the form ignored the property, and a name that is probably not installed can't match by accident. I still need to confirm that `GoPrint` doesn't fail or prompt when the named printer doesn't exist. The test name should say that it now covers the chosen printer too.

The cash-pay test keeps its other checks: the invoice row contents, the voucher barcode row, the cleared grid and the empty table name. It just no longer proves that something was physically spooled. I accept that, because the new unit assertion covers the routing.

In the other test helper, `show()` runs between `t.Start()` and `t.Stop()`. If `show` throws, the stop never runs and the watcher keeps firing into later tests, which can make unrelated tests fail. Putting the stop in a `finally` fixes this. The captured `failed` exception is still rethrown afterwards, as it is today. Together, these should pin down that the receipt is a tax invoice by default, that it targets exactly the printer name supplied, and that nothing in the suite needs a spooler.